The small nested helper classes inside MainForm each declare an empty public parameterless constructor. These include the menu click handlers, the name matchers, the dirtying action and the rig tab shower. AnimAppender is also marked partial even though it is probably declared only once. None of this does anything, and it makes the nested types noisier to read and maintain. The RestOrientations helper in PosePresets has the same kind of empty constructor. The wanted outcome is that these helpers are tidied up with exactly the same behaviour.

Each of these nested helpers is a plain data-plus-callback object. Callers set public fields like Form, Pose, Preset, Level, Tab, Tokens or Action, then hook a method such as OnClick or Matches as a delegate. Every one of them spells out an empty public constructor with no parameters and no body. C# already supplies that constructor for a class that declares none, so these declarations are dead weight. AnimAppender is also declared sealed partial. I expect that is its only declaration, which makes the partial modifier meaningless, but that needs confirming with a search before I drop it.

The fix is to delete the empty constructors and the stray partial. I don't add other constructors that take the fields as parameters. Callers probably use object initializers or assign fields one by one, and changing the construction style would touch every call site for no gain. The implicit default constructor is public for a non-abstract class, so any `new PresetApplier()` or similar keeps compiling. The one case that could break is a class that also declares some other constructor. There the implicit one would vanish. None of the helpers touched here has another constructor in the visible code, but I'll check each class body before removing anything. The same cleanup applies to RestOrientations in PosePresets, which has the same empty constructor in front of its Get method.

Nothing else should need to change. A build of the whole project shows whether any call site relied on something unusual. For tests, the only thing worth pinning down is that behaviour is unchanged. Preset and pose menu items still apply or delete, smoothing levels still set, name matching still filters as before, and the rig tab shower still switches tabs.